When the wrapped process exits, code listening to our `Exited` event still sees `IsRunning` as true, so it can't reliably tell whether the process has stopped. `IsRunning` should already be false by the time `Exited` listeners run, every time the process exits.

The constructor wires `_process.Exited` to raise our own `Exited` event. `Start` sets `IsRunning = true` and then subscribes a second `Exited` handler that clears the flag. That handler is added after the constructor's one, so it probably runs after it. Any `Exited` listener that checks `IsRunning` therefore still reads true. Because the subscription sits inside `Start`, every call to `Start` also adds another copy of that handler. The flag update was simply put in the wrong place.

I'm moving the reset into the single constructor handler, clearing `IsRunning` just before invoking `Exited`. That fixes the ordering and stops handlers piling up. Adjusting the order of separate handlers would not work as well, because it would rely on subscription order. A test should start a short-lived process and, inside the `Exited` callback, assert that `IsRunning` is false. It should also check that `IsRunning` is true right after `Start`.